Some client faults are not covered by tests, and several have no test at all. The Setup screen shows the MA5 password in clear while the Show box is unticked and masks it once Show is ticked. That is the wrong way round. A page queued behind an alarm group's wait time, whose text contains ';', should still go out with its full text after the client restarts. When two users' replies arrive together, each reply should get its own answer. A user without Get rights should get exactly one refusal and no data. The tests should pin all of this down.

Today the C3 wait-minutes test only checks that Cy's queued page goes out after the wait within one client session, with plain text. The C5 refusal test sends a single reply from Bob. The setup test only checks that the tabbed setup opens and closes. None of them touches the behaviour being fixed. In UpdatePwds, the real value is shown when chkPwd is unticked, which is backwards, and the same goes for lblPwdClose. The queued-page case probably depends on the ini section code. The section writer ends the list without the extra null, and the section-name reader only reads when the file does not exist. So after a restart an existing file probably yields nothing.

For C3 I keep the existing flow. I put a ';' in the alarm text ("Pump 2 tripped; reset it") and end the client with Ui.End once Bob's page is out. Then I start a fresh one through ClientTests.NewClient, so Cy's page can only come from what was written to disk. The assertion then checks the whole text, including the part after ';'. A ';' matters because other parts of the client treat it as a separator. If the stored text were split there, only "Pump 2 tripped" would survive, and the old assertion would still pass.

For C5 I want both replies picked up in one scan instead of two separate Reply calls. So I write FromGsm8 and FromGsm9 as .tmp files and move them into place, which means the scanner never sees a half-written file. Cy's Get should produce a "(Cy) |Scada Data" page. Bob's should produce only the refusal. I wait for both, then pause briefly so any stray extra output has time to show up. After that I assert that exactly one ToGsm file holds the refusal text and that no "(Bob) |" data page was sent. This catches an answer from one reply leaking onto the other, and it also catches a duplicated refusal.

For setup, with the password set to "secret", lblPwd should read "*********" at first and "secret" once chkPwd is ticked. An empty password stays masked either way, but this test does not cover that. The same condition fix is needed for chkPwdClose and lblPwdClose. The other fixes that go with this one are the wait-minutes label being set only after the value is stored, and the quick-setup, shift and roster lists being cleared on reassignment. They are separate from these tests and may deserve tests of their own later.